The photo-picking code in this configuration activity works but reads badly, and it is part of a cleanup pass across the ad activities. It copies the camera check into a throwaway boolean, leaves a stray double semicolon after creating the temp file, and uses names that do not fit the codebase's style: an "m" prefix on a local, snake_case in the installed-app check. The 1400-pixel decode bounds are hard-coded locals beside the camera-result handler. The code should read cleanly and use a shared upload size, with no change in behaviour.

The activity builds a MediaPicker, copies mp.IsCameraAvailable into a local called test, and branches on that. With a camera it shows an AlertDialog offering "new" or the album. Without one it goes straight to the album. The temp file for the camera is made with Java.IO.File.CreateTempFile under the app's external Pictures folder, and the statement ends in a doubled semicolon. OpenPhotoPick keeps the Google Photos package name in a local named mGoogleGalleryPackage. The m prefix is this class's convention for fields such as mModel, mImageFile and mGallery, so on a local it misleads. IsAppInstalled uses app_installed, which breaks the camelCase style used everywhere else.

In the result handler for mNewPhoto, two locals, x and y, are both set to 1400 and passed to LoadAndResizeBitmap as (path, y, x). The comment above them explains that the sample size keeps the decoded image at or above these bounds, so the output lands roughly between 1400 and 2800 px per side. Nothing is broken. The problem is that the upload size sits as a literal inside one handler. Anyone tuning upload quality has to find it there, and any other place that resizes for upload can drift from it.

I'll route the bounds through a shared constant, Lib.Constants.ImageSizeForUpload, and pass it for both dimensions. I still need to confirm whether that constant already exists in Lib.Constants or has to be added. Either way it must hold 1400, or both the behaviour and the kept comment become wrong. I'll move the comment down to the call so it describes the arguments it sits beside. Using a single constant for both arguments also removes the swapped-looking y, x order. That order was harmless only because the two values were equal, and it would have become a real bug the day they differed. I considered keeping two constants for width and height, but nothing here needs a non-square bound, and one name says exactly what the code does.

The remaining edits are renames and removals. I'll inline the camera check, drop the extra semicolon, rename the gallery local to googleGalleryPackage, and rename app_installed to appInstalled. None of these change control flow. IsAppInstalled still returns true only when GetPackageInfo succeeds and false when NameNotFoundException is caught. The same sweep reaches other activities as well: the magic 16908332 becomes Android.Resource.Id.Home, a misnamed sellerAddress that actually holds the seller's LastName becomes sellerSecondName, and similar local renames follow. This file should match that tone.

Edge cases are limited because the logic stays identical. The one thing to watch is that reading IsCameraAvailable inline still evaluates it once, as before, which it does since it is used in a single condition. The file name for the saved photo, the CreateNew mode and the JPEG quality of 100 are all left alone.

Because this is behaviour-preserving, a test should pin down what must not move. Decoding a large camera image through the mNewPhoto path should still produce a bitmap whose sides fall in the 1400 to 2800 range. The camera-available path should still show the chooser, and the camera-absent path should still open the album. IsAppInstalled should return true for an installed package and false for a missing one.